A tiering file that has XML comments inside a DefaultValuePerRecord block, either at field level, inside a Record that holds EmbeddedRecord entries, or under an Option, fails to load. The loader treats the comment as if it were a record. People annotate these files, so comments must simply be ignored and the record defaults read as normal. Separately, combined options such as "A+B" should be ordered by how many parts they have. That order goes wrong once an option has ten or more parts, and it needs to hold for any part count.

In the field loader, the loops over m_DefaultValuePerRecord_node and m_OptionDefaultValuePerRecord_node enumerate the XmlNode directly. That yields every child node, including comments and whitespace or text nodes, not only elements. A comment has no EmbeddedRecord child, so it falls into the plain-record branch. There the code reads node.Attributes["number"], and for a comment Attributes is probably null, so the load throws. The inner loop over a Record's EmbeddedRecord children has the same flaw. A comment placed next to an EmbeddedRecord would fail on node1.Attributes in the same way.

I will enumerate node.SelectNodes("*") at all four places. That returns element children only, and it keeps the existing record and embedded-record logic as it is. I could check NodeType inside each loop, but that adds a guard at four sites, and a single check is easy to leave out in one of them. Selecting elements says what is meant. I will update the comment that explains how records are stored so it also says that only elements are read.

The combined-options code puts the part count from SplitAndCount in front of each name so that Sort followed by Reverse groups options by size. The sort is a string sort, so "10+..." sorts before "2+...", and an option with ten or more parts lands in the wrong place. Padding the count to a fixed width with ToString("D10") makes string order match number order. Ten digits cover any non-negative int, so no count overflows the width. Anything that later strips the prefix by splitting on the first "+" should still work, but I still need to check how the prefix is removed. If that code relies on the prefix having a fixed length, it has to change too. The comment example becomes "0000000002+A+B".

The test should load a plain-text model whose DefaultValuePerRecord holds a leading comment, a plain Record, and a Record with a comment beside its EmbeddedRecord. It should also include an Option with its own commented DefaultValuePerRecord. It should check that record 1 maps to index 0, that embedded key "1_0" is read, and that the option's record 3 lands at index 2. An ordering test with a ten-part combined option would also be worth adding.